A device reply is read after a command is sent over the main COM port, and a successful reply is being treated as a failure. The success check reads the wrong byte of the reply. Please check the result code at the correct position so that real successes are recognised again.

Right now the method reads a reply with SerialPortHelper.ReadWithTimeoutAsync on _mainCOMPort._serialPort. It returns false when the reply has fewer than 3 bytes, and it treats bytes[2] as the result code. The comment assumes the reply layout is a frame byte, then the 0x60 marker, then the result. That assumption is wrong. An opcode byte sits between the marker and the result, so index 2 actually holds the opcode. That byte is almost never 1, which means valid replies get rejected.

The fix moves the result-code check to bytes[3] and raises the minimum length to 4. Changing only the index would let a three-byte reply throw an out-of-range exception, so the length guard has to change with it. Any value other than 1 still counts as failure, and those replies still go unlogged.

I also need to look at whether other parsers of the same reply format use the same wrong offset. A test should cover four cases:
- a three-byte reply returns false;
- a four-byte reply with 1 at index 3 passes this check;
- a reply with 1 at index 2 but not at index 3 fails;
- any other result value fails.